The password-change dialog checks whether a new numeric password contains only digits through its own private helper. This duplicates a digit check the shared FinTS utilities already offer. The dialog should use that shared check, so digit validation behaves the same everywhere and there is one less copy to maintain.

When m_fPasswordNumeric is set, the OK handler calls the private static _IsNumeric on the new password text. That helper walks each character and fails on anything outside '0' to '9'. An empty string therefore passes, but an empty new password is probably already blocked by the minimum-length rule that enables the OK button. FinUtil.IsDigits appears to do the same job, so I want to call it instead of keeping a private copy. Widening the local helper or moving it elsewhere would just leave two implementations to drift apart.

Before switching, I still need to confirm that FinUtil.IsDigits accepts only ASCII '0' to '9' and does not use char.IsDigit, which also accepts other Unicode digits. I also need to check how it treats null and empty input. Once the call is replaced, _IsNumeric has no callers and can go. A test should pin down that letters and non-ASCII digits are still rejected, and that plain ASCII digit strings are still accepted.